When an uspf file is malformed, the question and answer readers throw an error that names the offending file. The constructors call that value a file path. The value is meant to be the file's name, and that name is what the message shows. The misleading parameter name invites callers and future maintainers to pass or expect a full path. We want the question and answer reading code to say plainly that it takes the file's name, and to say it the same way in both places. Parsing and the error text must not change.

QuestionItem reads one question record from a MemoryStream in several steps. It reads a length header, then an answer-count field. That count must be a multiple of ten and, after dividing by ten, must lie between UspfSettings.AnswerMin and AnswerMax. Next it reads the question text, builds one AnswerItem per answer, and, when AnswerOneStrong is set, requires exactly one true answer. AnswerItem follows the same pattern for its length, its true/false flag and its text. Every failed check throws an EncoderException with the format "Некорректный формат uspf-файла: \"{0}\"." and the string parameter. That parameter is used nowhere else: it only goes into those messages and is passed on from QuestionItem to AnswerItem.

The parameter is called UspfFilePath in both constructors, but what the code needs is just a label for the file in an error message. The callers probably supply the file's name, and the name is what a user should see. So the parameter should be UspfFileName in QuestionItem, in AnswerItem, and in the hand-off between them. I could instead keep the path and strip it down inside each constructor. That would repeat the same conversion at every throw site, and the low-level readers would be deciding how files are shown to the user. Leaving that choice to the caller and naming the parameter for what it receives keeps these constructors as plain byte readers.

Runtime behaviour stays the same. The format string, the checks and the order of reads are untouched, and the arguments are positional. I still need to check whether any caller passes this argument by name, because a named argument would stop compiling. I also need to update any XML documentation that mentions the old parameter name; the AnswerItem summary describes the stream handling, so its param tags probably need a look too. The callers that create QuestionItem should be checked to confirm they really pass a name and not a full path. Otherwise the new name would be just as misleading as the old one.

A test should feed short or malformed streams and check that the EncoderException message contains the passed string exactly as given. Useful cases are a truncated length header, an answer count that is not a multiple of ten, a count outside the configured bounds, and a truncated answer body. The last case matters because it shows AnswerItem receives the same name that QuestionItem was given.